The change-notification event on Core.IHierarchyNode is now named DataChangedEvent, and Bend7 must follow it to keep compiling. Bend7 should still pass a change to its index or position upward with the original field as the sender, so listeners above can tell which leaf changed.

Today Bend7 declares a public DataChanged event that implements Core.IHierarchyNode.DataChanged. Its OnChildDataChanged handler listens to DataChanged on _AttIndex and _Position and re-raises it with the sender and args untouched. With the interface member now called DataChangedEvent, the Implements clause no longer resolves. The Handles clause breaks too, because the child fields are probably hierarchy nodes that expose the same renamed event.

VB would let me keep the public name DataChanged and only point Implements at the new member. I rename the public event anyway, to match the interface and the sibling node types, such as Bend8, BendList3 and Netcon7, that get the same rename. Otherwise handlers on Bend7 would use a different name from every other node. The forwarding must stay exactly as it is, with the same sender and args, because BendList3 and Netcon7 relay it unchanged. Any AddHandler or RaiseEvent elsewhere that still names DataChanged on a Bend7 needs a check. A test should set AttIndex or Position on a Bend7 and assert that DataChangedEvent fires with that field as the sender. It should also check that the event still arrives at Netcon7.